The expense list form and several other forms in AccountingSystemUI and WarehouseUI reach the shared message dialogs (delete confirmation, error reporting, yes/no questions) through a bare `Show` name. That name no longer resolves reliably, so these call sites need to point clearly at the message helper. Deleting an expense, asking about linked records, and reloading the grid must behave exactly as they do now.

In this form the delete handler calls `Show.DeleteQuestion`, then `Show.Error` on the result of `BLL.Expense.Delete`, and reloads the grid with `FillGrid(_type)` only when the result is `MessagesType.NoMessages`. The callback that asks about linked relations returns false early in some cases; otherwise it asks `Show.Question` and returns whether the answer was Yes. The bare `Show` is the weak point. Inside a form, `Show` can also mean the inherited `Form.Show` method, and other changes may bring another `Show` into scope. Either way the name is probably ambiguous or points at the wrong thing. I will qualify each call as `Messages.Show`. That fits the way the code already writes `AccountingSystemUI.Messages.OperationType`. It also avoids renaming the helper class or adding per-file using aliases, either of which would touch more code and hide where the calls go.

The edit must not change any logic. The order of question, delete, and error check stays the same, and so does the `NoMessages` condition for reloading. The same qualification is needed in every other form that uses bare `Show`, across both UI projects. In the WarehouseUI namespace I still need to confirm that `Messages` resolves to the AccountingSystemUI helper. A check should confirm that the solution builds. It should also confirm that a confirmed delete with no error reloads the grid, a failed delete leaves it unchanged, and answering Yes to the relation question lets the delete proceed.